On the pallet move screen, if the connection to the terminal web service drops, pressing Info, the pallet list, cancel move or interrupt lets the service error escape. Each button should report the lost connection and leave the screen usable once service returns.

Today butInfo_Click calls BHTPreskladPalet_Plan on terminalWS.WebServiceTerminal with nothing around it. When the call throws, the exception leaves the click handler and probably ends the screen. The other buttons that call the service (btnSeznamPal, btnZrusitPresun, butPrerusit) need a look for the same gap. The fix I want is in each handler itself: wrap the whole body in a try/catch. The catch shows ex.Message, then "Není signál. Nelze zpracovat požadavek." under the caption "CHYBA SPOJENÍ". In butInfo, the final focus on txtPaleta moves inside the try, and a formInfo.Dispose is added after it. The scanner is unregistered only after the call succeeds, so a throw cannot leave it detached. btnZrusitPresun asks for confirmation first, so its failure comes only after the user answers Yes.

The test loses service once and clicks all four buttons. After each click it answers the first message with OK and checks the exact no-signal text of the second. For btnZrusitPresun it first answers Yes. Then it restores service and checks that the screen still works: Storno, rescan the pallet, focus moves to txtDo, and interrupt closes the screen with OK.